The tuner knob can report a value outside its range. When Step rounding lands a value on a multiple beyond Maximum or below Minimum, that value is accepted as it is. Changing Minimum or Maximum also clamps the value without moving the pointer or notifying listeners, so the knob and the form drift out of sync. The value should stay within the range, and the pointer and subscribers should follow range changes.

In the Value setter, when a step is set, the value is rounded to the nearest multiple of _step counted from zero. Nothing checks that result against the limits, so with Step 5 and a maximum of 12, a value of 13 rounds to 15. Clamping it to the limit would leave a value that is not a multiple, so I step back by one _step when it overshoots _maxValue and forward by one when it undershoots _minValue. That keeps it a multiple. A range narrower than one step could still push a value past the opposite limit, so that case needs a look. The existing check that skips the event when rounding returns the current value runs after this step, so it still applies.

The Minimum and Maximum setters write _value directly. They never recompute the angle and never raise ValueChanged. I am keeping the direct write rather than going through Value, because Value's rounding could probably move the clamped value off the limit. The setters will call UpdateAngleFromValue on every change, since the pointer position depends on the range even when the value itself is unchanged. ValueChanged is raised only when a clamp actually happened, and only after the invalidate. Tests should cover three things: the step-back case; a Minimum set above the current value firing exactly one event with the value at the new minimum; and a range change with no clamp firing no event.